Opening a drawing through the transaction manager's OpenFile always reports success, even when the AutoCAD open command fails or when there is no DWG operations object to run it. Callers then go on working with a drawing that never opened. OpenFile should report failure when the open could not run or when the open command recorded a failure, and it should pass that error information back to the caller.

Right now OpenFile sets `_AutocadFileCommandExecuting`, assigns `_TestCommands.FileName`, and runs the open through `CallAcadImmediate`. It logs when `DataBag.LastOperation` is null. Then it sets `ret.OperationCode = OperationCode.Success` unconditionally. Whatever the open command wrote into `DataBag` is ignored, and a null `_DwgOperations` is also reported as success. I want to check two cases after the call. If `_DwgOperations` is null, I return Failure with a short description. Otherwise I look at `DataBag.LastOperation`.

The trap is stale state. `DataBag.LastOperation` may still hold the result of an earlier command, and an old failure there must not fail this open. So I capture the reference before the call and only trust a record that is a different object (`ReferenceEquals`). I treat the record as a failure if its code is Failure or if it carries a non-empty `LastError`, and I copy `LastError` and `ErrorDescription` into `ret`. If the open leaves no new record, I still report success, which matches the old behaviour for that path. Tests should cover these cases: a new failing record gives Failure with the errors copied; a leftover failing record from an earlier command still gives Success; a null `_DwgOperations` gives Failure; a clean open gives Success.